The quick symbol-search handler in the Screens code casts the session's instrument cache to `Resources.InstrumentCache`. The concrete cache type no longer lives there, so the screen fails to build or to cast. Typing a symbol should again find the sorted instruments.

The key-press handler first checks that the pressed character is a letter, a digit or a symbol character. It then takes `AccountData.GetInstrumentsCache()` from the app session, casts it to `Resources.InstrumentCache`, and calls `getSortedInstruments(Data2.InstrumentSortType.Default)`. Portfolio instruments join the pool only when `FUNCTION_INSTRUMENT_PORTFOLIO` is present. The concrete cache class now lives in `App.DataSource`, so the cast names a type that is wrong for this build. Other files are making the same kind of adjustment: theming interfaces are re-pointed at `Resources.IThemeable`, `ValidationResult` is referenced without the `Core2` prefix, and the watchlist control has renamed members.

The smallest fix is to cast to `App.DataSource.InstrumentCache` and change nothing else. I could add a using alias, as some other files do, but for one cast the fully qualified name is clearer. The cast stays explicit because `getSortedInstruments` is probably defined on the concrete type and not on whatever `GetInstrumentsCache()` returns. That is worth confirming, along with whether other call sites still cast to the old type. A test should check that a letter keypress returns the default-sorted instruments, and that portfolio instruments are added only when the session has the portfolio function.